The book tests open the book list by building the list form by hand and setting its type code, so they never pass through the path a user takes, which is Menu > Livros. If the menu handler sets the list up differently, or not at all, these tests still pass. Each test class also carries its own private copies of the helpers that press toolbar buttons, tap controls, fill the pickers and read the list. The copies already differ between the book, CD and DVD tests. The book tests should start from the main menu and use the same driving helpers as the other form tests.

Today ListaDeLivros calls BaseDadosNova, then creates F_Listar, sets TipoInfo to "B" and shows it. That skips whatever the Livros menu item does before the list appears. The class also defines its own private helpers. Botao invokes ToolBar.OnButtonClick through reflection. Clicar and Premir invoke OnClick and OnMouseDown. Escolher runs a timer that finds the modal F_Auxiliar, unselects everything, moves existing names across through FindStringExact, and adds missing names through the picker's Novo and Gravar buttons. Lista concatenates each list item's ToString followed by ";". The DVD and CD test classes have their own variants of these helpers. The DVD one matches picker items on LstText and joins the list with "|", so the copies are already drifting apart.

The shared module is becoming the place for all of this. BaseDadosNova now disposes any previous Principal and creates a fresh F_MenuPrincipal after M_Principal.Main succeeds. The module also exposes a public Botao and defines a single private reflection flag constant, Oculto. The cleanest fix is for ListaDeLivros to call Principal.mnu_Livros.PerformClick(), so the list is built exactly as the user gets it. I can then drop every private helper here and call the shared Botao, Tocar, Escolher, Itens and Campo instead. The other approach is to keep the local helpers and only change how the list opens. I'm not taking it, because that leaves three diverging copies of the picker automation, and fixing one would not fix the others.

The tests keep asserting on fListar.lst_Main, so the Livros menu handler has to assign the global fListar rather than a local variable. I still need to check that in the menu code. BaseDadosNova already sets fListar to Nothing before the menu is recreated, so a stale list from the previous test can't satisfy the assertions. Another thing to check is that PerformClick on a menu item fires the handler when the main menu form is never shown. The module's comment says the menu is deliberately kept hidden.

The helper semantics must match what this file relied on. Tocar with a single control has to raise OnClick, since bt_Inserir and pic_Gravar are picture buttons reacting to a tap. Escolher must still unselect everything first. The edit step depends on that: choosing only "Saramago" must leave exactly one active author row, not add to the previous two. Itens must give each item's text followed by ";" so that expectations like "Levantado do Chão (-);" and "Ensaio (-);" still hold. If the shared version joins with "|" as the DVD copy did, these assertions break. Campo replaces the inline GetField lookup of _dtp_Data, and it needs to search non-public instance fields on the form's type.

With the reflection calls gone, this file no longer needs Imports System.Reflection. The header comment should now say the form is opened through Menu > Livros rather than from F_Listar with type "B". The toolbar index notes stay as they are: list Pesquisar 0, Novo 3, Detalhe 6; form Gravar 1, OK 3; picker Novo 0, Gravar 1.

I won't add new test cases. The existing ones should pass unchanged through the menu path, and that pins down what matters. Creating a book with two authors, a genre and a newly inserted publisher should give one row in the list. Editing it should keep it selected at index 0 and update the year. The search loop should give the expected item strings. A search with no results should produce the two messages and leave the list showing "Ensaio (-);". If any of these fail after the switch, the gap is probably in the menu handler's setup, which is exactly what the change is meant to expose.